The ribbon's "export attachments" test sets the panel's current folder with forward slashes, a form the options dialog never produces. It also ignores the prompts the export shows. The test should use a realistic backslash folder path and confirm the exact confirmation and summary messages, so wording or path regressions get caught.

Today the test sets ThisAddIn.CustomPanel.Currentfolder to Box.Folder("societes/Globex"). That is the sandbox's slash-separated form, not the "<base>\Globex\" shape a user's configured folder has. It clicks ButtonExportPj inside a Dialogs block that gives no answers and whose messages it never checks, so the test only proves that devis.pdf lands in the folder. The other suites are moving to folder values written the way the options dialog writes them, a trimmed base plus backslashes. This test should do the same, building globex by trimming the trailing "/" and appending "\Globex\".

I answer the prompts with MsgBoxResult.Yes and assert both messages exactly. The first is "Enregistrer tous les fichiers dans " followed by the folder, including its trailing backslash. The second is the count line, then vbNewLine, then "Trier l'email ?". The count line keeps its current spelling, "Fichier(s)s". The final check still reads the file through Box.Folder("societes/Globex"), relying on Windows accepting mixed separators so both paths name the same file.